The Access helpers misbehave in several everyday cases. Inserting or updating a column whose declared type is only three letters, such as BIT, fails. A null integer works on insert but breaks the generated SQL on update. Listing tables or primary keys leaves a connection open that the helper itself opened. A connection string whose Password or Data Source comes last, with no trailing semicolon, yields an empty value. I want these to work: short type names accepted, null integers stored as -1 on update as they are on insert, and connections left as the caller had them.

The insert and update helpers decide how to format each value by taking the first three characters of the upper-cased type and comparing them with "INT", then taking the first four and comparing them with "DATE". For a type like "BIT" the four-character Substring throws, because the string is too short. The whole call then fails, which matches the reported symptom. Replacing both checks with StartsWith("INT") and StartsWith("DATE") gives the same result for longer names and no exception for short ones.

Integer values are currently pasted into the statement text as they are. On insert a null becomes "-1". On update there is no such default: `Valores[Incr] = Valores[Incr]` leaves a null in place, so the SET clause ends up with nothing after the equals sign. I will bind integer values as OleDb parameters instead, and put a "?" in the SQL where each one goes. Insert keeps its "-1" default, and update uses `?? "-1"` so the two behave the same. In the delete helper an INT key is passed the same way. DATE and text values keep their current quoted, escaped form; moving them to parameters too would change how the date strings with "p. m." are cleaned up, and that is not what this task is about. OleDb parameters are positional. Because I add each parameter in the same loop that writes its "?", in field order, the order of placeholders and values matches. The WHERE text in update is still supplied by the caller, so it stays a literal string.

To carry the parameters, Access_QueryExe gets a `params object[]` argument and adds each value to the adapter's SelectCommand with AddWithValue("?", …). Using params means every existing two-argument call still compiles and runs with an empty list. I will still look through the other callers to be sure none passes something that now binds as a parameter by accident.

For the table list, the helper opens the connection when it is not already open but never closes it. For primary keys, the close check reads `!Access_ConexionAbierta` right after opening, which is false at that point, so it never closes there either, neither on success nor in the catch. I will keep the result of Access_AbrirConexion in a Conectado flag and close only when that flag is set. Then a connection the caller opened stays open, and one the helper opened is released. The primary-key method assigns Conectado without declaring it in the lines I touch, so I need to check that it is declared as a local before the try and starts as false. Otherwise the catch path could read it unset.

The connection-string value extractor returns "" when it finds the key but no closing delimiter (Fin == 0). A Password or Data Source placed last is a normal case, though. I will keep the empty result when the key is missing (Inicio == 0), but when only the end is missing I will read up to the end of the string by setting Largo to Cadena.Length - Inicio.

A test should create a table with a BIT column and insert a row into it. It should insert a null INT, update an INT to a value, and delete by an INT key. It should check that Access_Password returns the password from a string built by Access_Conexion, and that Access_TablaExiste works with a string that ends in Data Source. It should also list the tables and keys, then confirm the helpers still behave afterwards, which shows no connection is left hanging.